Two problems in the game-logic save/load code. When a save file fails to deserialize, the load routine catches the error, but the file handle stays open, so the same slot can stay locked and cannot be read, overwritten or deleted until the game restarts. Saving has the same weakness if serialization throws partway through. Every open save file should be released whether or not reading or writing succeeds.

Separately, the split skill XP awarded across Farming, Mining and Foraging is truncated rather than rounded. Players should get the properly rounded share.

Right now every place that touches a save file opens a FileStream directly, either File.Open in the load loops or File.Create in SaveGame. It then calls Deserialize or Serialize and ends with an explicit Close. The load paths sit inside try blocks that catch System.Exception. If Deserialize throws on a corrupt or incompatible SaveDataPlayer or SaveDataWorld file, control jumps to the catch and Close is never reached. The handle lingers until the finalizer happens to run, which in practice means the slot's file can stay locked. Trying to delete or overwrite that slot afterwards, or reading it again on the next refresh, can then fail for a reason that has nothing to do with the data. SaveGame has no try at all, so a Serialize failure there leaks the player or world file handle in the same way.

The fix I want is to wrap each stream in a using block, so disposal happens on every exit path. That covers the four load sites (single-player player and world, multiplayer player and world) and the two writes in SaveGame. A hand-written try/finally would also work, but using is shorter, matches the scope of each stream exactly, and keeps the surrounding try/catch blocks as they are. In the load loops I can no longer declare the data variable on the same line as the Deserialize call, because it has to outlive the using block. So I'll declare s1playerData, s2worldData, m1playerData and m2worldData just before it and assign them inside. The assignment into the temp arrays stays where it is, after the block. I'm leaving the existing Close calls inside the blocks. Dispose after Close is harmless, and it keeps the change small, though they are now redundant.

In SaveGame, setting SetLastVersionSaved moves inside the player-file using block. That changes nothing in behaviour, since it still runs after File.Create and before Serialize. The hostOwner gating for the world file stays the same. Only the stream handling inside it changes.

The XP issue is in the branch that divides xpSkillPerLevel by 3 before Mathf.Round. xpSkillPerLevel is probably an int, so the division is integer division and has already truncated before Round sees it, which makes the Round call pointless. Dividing by 3f gives a float quotient and lets Round do its job. For example, a value of 5 would give 2 per skill instead of 1. The other branch, which awards the full xpSkillPerLevel to Crafting and Electronics, is unaffected. I should check the declared type of xpSkillPerLevel to be sure this is the real cause. If it were already a float, the change would be a no-op for that line.

Edge cases: when Mathf.Round lands on exactly .5 it rounds to even, but thirds of an integer never produce .5, so that doesn't matter here. On the file side, a zero-length or truncated save should now hit the existing catch with the handle already released. Nothing outside these methods should need to change, though callers that delete or rename slots may probably have workarounds for locked files that could be revisited later.

A test should load a deliberately corrupted save into a slot, confirm the error path runs, and then confirm the file can be deleted or overwritten right away. A second test should check that the per-skill XP for a level where xpSkillPerLevel isn't divisible by 3 equals the rounded third, not the floored one.